When a junction is reset, the tank, known-pressure and spray boundary values still hold only what the user entered, in the user's units. The solver needs them in its own units (psia, deg. R), so a reset junction can solve against stale or wrongly scaled boundary conditions. They should be refreshed on every reset.

The reset routine in CJctCommon sets mvarJctState to 0, clears TransientDataExtrapolated and, when ClearMessagesFlag is set, clears transient messages. It never recomputes the solver-unit copies of the boundary inputs. So SurfacePressureSolver, TemperatureSolver, PressureSolver and ExitPressureSolver keep whatever they held before, even if the user has since changed a value or its units. Reset is the natural place to rebuild them, since a solve presumably starts from it. I'll convert each one with ConvertPressure or ConvertTemperature into the solver's empty unit string, passing -1 on pressures the way the other conversion calls probably do.

The main edge case is a missing units string. Each conversion runs only when UnitsExist is true, so the earlier solver value survives rather than being overwritten with garbage. For JPresKnown I also set PressureSteady from PressureSolver through CSng, because the steady value has to match the boundary. Callers that set these solver fields elsewhere still need a look for double work. A test should change a tank pressure's units, reset, and check the solver value in psia, plus one case with no units string.